The finishing-sheet drawing code keeps the scaled trim height in a local called `thh`, next to `tw` for the trim width. The doubled "h" looks like a typo, breaks the obvious width/height pairing, and makes the hem, pocket and dimension-label arithmetic harder to scan and review. Please give the height the matching short name so the two trim dimensions read as a pair everywhere they are used in that method. The rendered PDF must not change in any way: same rectangles, hems, pockets, grommets and labels in the same positions.

Right now the method works out the trim origin as `tx` and `ty` (offset by the bleed times the scale), then the trim size as `tw` and `thh` from `preset.TrimWidthMm` and `preset.TrimHeightMm`, each multiplied by `sc`. `thh` is then used for the trim rectangle, the bottom hem's y offset, the left and right hem heights, the bottom pocket's y offset, the y position of the width label under the trim, and both the rotation anchor and the anchor of the rotated height label on the left side. Nothing about the drawing is wrong; the only problem is the name.

The cause is just an inconsistent identifier. Every other pair in this block is symmetric, `tx`/`ty` and `tw` alongside, so `thh` reads as a slip of the keyboard, and a reviewer checking `ty + thh - hm` has to stop and confirm it isn't some separate quantity. Renaming it to `th` restores the pairing with `tw`. I'm choosing the plain rename over something longer like `trimH` because the surrounding code consistently uses terse two-letter names (`hm`, `gr`, `sc`, `bl`), and changing only one of them would create a new inconsistency instead of fixing the old one.

The one real risk is a name clash. Before renaming I need to confirm that no other local or parameter called `th` already exists in the enclosing method scope, including in the code after the dimension labels where the schedule text is drawn; C# would reject a duplicate in an enclosing scope, so the compiler would catch it, but it's worth checking up front. I also need to catch every use: the trim rectangle, the hem block, the bottom pocket, the width label, and the two height-label anchors. Missing one would fail to compile rather than silently misrender, because `thh` would no longer exist, so the build is a reliable check here. The rotated label is the spot I'd look at twice, since the anchor passed to `RotateAtTransform` and the one passed to `DrawString` must stay identical for the label to rotate about its own position.

Nothing outside this method should need to change. `GrommetPoints` takes the millimetre values from the preset, not the scaled locals, so it isn't affected, and the rename is purely local. No comments mention `thh` by name, so none need updating.

For tests, the point to pin is that output is byte-for-byte or at least geometrically unchanged: render a finishing sheet for a preset with all four hems on and non-zero top and bottom pockets, and compare against a reference rendering from before the rename. If there's an existing snapshot or geometry test for this sheet, it should pass untouched; if not, one that asserts the bottom hem and bottom pocket positions and the height label anchor would guard this code against future edits.